Three problems in the insurance provider manager need fixing. First, creating a provider only checks for a duplicate code, so a provider with invalid data can be saved. Second, deleting additional info writes an audit log entry whose action says the info was added, which misleads anyone reading the history. Third, the update change-tracking logs a change whenever an update argument is left empty, even though the stored value is kept. The wanted result is correct validation on create and audit logs that show only real changes.

The create path returns an error when the code already exists (the localized 410 error), then goes straight on to build the creation log and persist. No further validation runs, so malformed entities can get through. I want a create-specific validation step right after the duplicate check. If it fails, its errors should come back as a failed Result, before any log object is built. The body of that validator sits elsewhere, and I still need to check which rules belong on create as opposed to update.

The additional-info delete builds its log with LogType DeletedSuccessfully and the description "Insurance Provider Additional Info Deleted", but its LogAction is AdditionalInfoAdded. That looks like a copy-paste slip. It should be the deleted action, and that enum member probably has to be added if it isn't already there.

In the update diff loop, each key is read by reflection from both the entity and the args and the two are compared as strings. A property that is null on the args side, or missing from it, currently counts as a change against any set stored value. Partial updates leave the stored value as it is, so those entries are noise. I will skip keys whose new value is null and correct the comment to match. I am not doing a property-by-property null check in the args. The reflection loop is generic, so one guard covers every key. A property missing on the entity still counts as differing from any set value. Decimal scale differences still count as changes. Tests should pin these cases: invalid create returns errors and writes no log, delete logs the deleted action, a null update field produces no log entry, and a real change still does.